The sample-data generator that fills the database with test users and glucose readings breaks in several situations. On Windows set to a non-English region, the inserted dates and decimal mmol values come out in local formats, so the Access SQL fails or stores wrong values. On 29 February it crashes building a 2005 start date. When a random user ID collides, the retry produces an ever-longer ID instead of a fresh one of the normal length. Generated data should insert correctly on any regional setting and date, with user IDs always of a fixed length.

This routine builds each test user's ID by appending a random four-digit number to NewId and looping until IsDuplicateUserID says the ID is free. Then it inserts a dtUserInfo row with three dates, two fixed in 2005 and one taken from today's month and day but set in 2005. For every user it also inserts dtRawData rows by concatenating date literals between # marks and the mmol value formatted with "0.00". Everything goes into plain SQL strings, so the text formatting has to be exactly what Access expects.

The retry loop has a plain bug: it does NewId = NewId + seqNo, so each collision tacks four more digits onto an ID that already has them. A single retry gives an ID four characters too long, and it keeps growing. The right behaviour is to rebuild from the fixed prefix each time. The prefix is probably the first eight characters, so I take NewId.Substring(0, 8) and append the new number. That is idempotent on the first pass as well. I still need to check that the code building NewId before the loop really yields at least eight characters, or Substring will throw.

The date3 problem is a leap-day crash. new DateTime(2005, Today.Month, Today.Day) throws ArgumentOutOfRangeException when today is 29 February, because 2005 is not a leap year. I keep the intent, same month and day in 2005, and clamp the day to DateTime.DaysInMonth(2005, month). A fixed date would also avoid the crash, but it would change what the generated data looks like, and clamping only matters on that single day.

The culture problem is the bigger one. DateTime.ToString with sDateTimeFormatString or sDateTimeFormatString2 uses the current thread culture. A "/" or ":" in the pattern is replaced by the local separators, so a German or similar system produces literals Access will not parse as intended. Worse, uMmolValue.ToString("0.00") gives "5,55" with a comma decimal separator. Inside the VALUES list that turns one value into two and breaks the column count. Passing CultureInfo.InvariantCulture to every ToString that ends up as an SQL date literal or number fixes this. I considered setting the thread culture globally at startup. But that would also change the user-facing strings built with ToShortDateString and ToShortTimeString for cDate and cTime, which I want to stay in the user's format. Explicit invariant formatting at each SQL site is narrower and easier to review.

The same culture fault sits everywhere dates are spliced into queries. Other places need the same invariant treatment so that what is written and what is later filtered are formatted the same way: the report SELECT filters on uRealDateTime, the main form's import insert and its dtUserInfo interval update, and the statistics filter strings. Otherwise generated rows would insert correctly but fail to match the range queries, or the reverse. Each of those files also needs the System.Globalization using, as this one does.

A test should run the generator under a culture with comma decimals and dotted or dashed dates, such as de-DE, and confirm that the inserts succeed and that cMmolValue and uRealDateTime read back correctly. It should fake or inject 29 February as today and check that no exception is thrown and date3 becomes 28 February 2005. It should also force IsDuplicateUserID to report a collision once and assert that the final ID keeps the normal length, with the same eight-character prefix.